The weather-referencing base class for boundary handlings is called CDPelsaniaBoundHandlingRefWeather, and the point type is GPelsaniaPoint. Neither name says what the type is. Rename them so the abstract-base role is clear, and keep CDWeather's reference tracking and every caller compiling and behaving as before.

CDWeather keeps a RefManager typed as ReferenceManager over the weather-referencing bound-handling base, and builds it in the constructor. Each concrete handling derives from that base: CDBdHBottomYC, CDBdHTopYC, CDBdHVertical, CDBdHGeneralRefWeather, the SC and floor variants and others. The problem-setup code casts to the base when it attaches a handling to a weather's RefManager, and it declares locals like topHand with that type. The setup code also casts to GPelsaniaPoint to compute bound midpoints. Once the base is renamed to CDAbsBoundHandlingRefWeather and the point type to GAbsPoint, every one of these references has to follow. That covers the generic argument in CDWeather, the base clauses, the as-casts before Attach, and the local declarations.

I am renaming the type, not adding an alias or a shim subclass, because a shim would leave two names for one concept. Behaviour should not change. The RefManager logic is untouched, and the CanonicalTarget GUIDs on the subclasses stay as they are, so serialization identity probably still holds. That needs a check if the base class itself carries a canonical id. A test should build a problem and attach the handlings, then confirm that the weather's RefManager still records them and that a saved file round-trips.